When more than 20 eligible structures sit inside a ReloadBalloon's territory, the balloon tries to draw a line past the end of its fixed line array and crashes. Every structure in range should still get the cooldown buff; only line drawing should stop once the lines run out.

The ReloadBalloon keeps a fixed array, affectLines, sized at 20. In its loop over structures, each one within territory.Radius that is not a GoldMine, Headquarters, TerritoryMarker, another ReloadBalloon or the balloon itself gets a Cooldown buff through TryAddBuff. Its line is then positioned, given an origin and shown at affectLines[lineIndex]. Nothing checks lineIndex against the array length. The class's own comment admits that more than 20 affected structures run past the end, so a crowded base probably throws an index-out-of-range error.

I'd rather not grow the array or allocate sprites on demand. Twenty lines is a visual cap, and extra sprites would need their own setup and cleanup. So I'll apply the buff first, then skip the line work with continue once lineIndex reaches affectLines.Length. The guard sits after the buff call, so no structure loses the effect. The doc comment also needs updating to describe this behaviour. I should still check that lineIndex increments only on the drawing path and that hiding unused lines covers the full array. A test should place more than 20 eligible structures in range and confirm that all of them get the buff, that no exception is thrown, and that exactly 20 lines are shown.